When an online order is picked up at the ticket window and its ticket kind requires a face (IsFeatures set to 1 with FeaturesType '人脸'), a visitor who is on file in BaseStaffNew but has no face recorded yet should have one captured and linked during pickup. Today such a visitor can end up with no face saved at all, which means they cannot pass face checks at the gate. The pickup should capture and store the face for any visitor on file who does not have one yet.

In the pickup form FrmSaleTicket_DuiHuan_Print, the face-capture loop walks the rows of cardLog. According to its comment, people who already have a FaceID are skipped. The check is Convert.ToInt32(cardLog.Rows[j]["FaceID"]) > 0. For a person on file who has never had a face taken, FaceID is probably DBNull, and Convert.ToInt32 throws on DBNull. So the very case the loop exists for, a visitor without a face, probably fails before the camera is ever used. The fault is the conversion, not the skip rule itself.

I am switching that conversion to ConvertUtil.ToInt. I expect it to return 0 for DBNull or empty values, but I still need to confirm that. With 0, the person falls through to capture, and the rule "skip only if above 0" stays the same. I could instead add an explicit DBNull check right there, but the project already has ConvertUtil, which keeps this line consistent with the rest of the code. Other Convert.ToInt32 calls on nullable columns in the same loop probably deserve a look too.

The test should reproduce the real pickup path. It marks kind 11 as needing a face, puts online order WS005 on the server, and gives the desk device a small temporary PNG as the camera image. It then finds the order and inserts 李四 into BaseStaffNew with no FaceID, linked through t_CardNoAndPeople to one adult card of that order. After it clicks BtnCashRec_Click, it must find exactly one tFaceFingerInfo row joined through BaseStaffNew.FaceID for Id 5. The test should reset the camera image afterwards so it does not leak into other tests.